With two caller ID boxes connected on different serial ports, calls that arrive close together can get mixed up. A record may be credited to the wrong box or port, or come out with broken lines, and the port list can come out wrong. Each record should keep its own box, port and line when both ports are busy at once, because the POS relies on those fields.

SerialPort raises DataReceived on a worker thread for each port, and sp_DataReceived is shared by all of them. Right now it reads into InputData, which is an instance field, so a read on one port can overwrite another port's text before it is parsed. The method then works on the static PortHa list while another port's call may be changing it. That explains records with the wrong box or lines and a wrong port count. The smallest fix is to make InputData a local and serialize the PortHa handling with a private static lock. A lock per port would not cover the list, because PortHa is shared. Marshalling all the work to the UI thread would not help either, since the tests call the handler directly.

The test should run both boxes from two threads, with device "@" banners mixed among call records. It should assert that no thread throws, that PortHa.Count is 2, and that every received record is exactly one of the two expected per-box strings.